The helper that reports the Android API level needs test coverage, since nothing currently checks it. It should return the number that follows the API prefix in the OS string, and 0 when that number isn't numeric or the OS isn't Android. Other code relies on this check, so a silent parsing regression would go unnoticed.

HelpersTests covers the point conversions and UnixTimeStampToDateTime, but nothing exercises Helpers.AndroidApiVersion. That helper probably reads SystemInfo.operatingSystem and parses the number after an API prefix. Because it depends on a global string, a wrong offset or a missing fallback would go unnoticed in the test host, where the OS never looks like Android. I still need to confirm exactly how the helper slices and parses the string before I fix the expectations.

The test host's SystemInfo.operatingSystem appears to be settable, so I can drive the helper directly without adding any injection point. The test should cover three cases: "Android OS API-26" must give 26, "Android OS API-x" must give 0, and a non-Android string like "Linux" must also give 0. I save the original value and restore it at the end so later tests see the real setting. If an assertion fails, the restore is skipped. A try/finally would guard against that, so I'll consider one.